When editing a contract type, saving fails with an unhandled null reference if the record has been deleted (for example by another user) since the form opened. The form should instead tell the user that saving failed and stay usable. Nothing should be written.

In edit mode, the save path loads a fresh tracked copy of the record with `context.KadDjelatnikUgovorTip.Where(x => x.Id == selDjelatnikUgovorTip!.Id).FirstOrDefault()`. It then sets `Naziv`, `Napomena` and `IsAktivan` on that copy without checking it. If the row no longer exists, `FirstOrDefault` returns null and the first property assignment throws. The user gets a crash instead of a message. The comment says this re-fetch is there so that `SaveChanges` writes only these fields. Keeping that approach is fine, but the missing row has to be handled.

I'll check `editedDjelatnikUgovorTip` right after the query. If it is null, I show an `XtraMessageBox` using the existing `databaseSaveError` and `generalErrorTitle` strings from `Localization.AppStringGlobal`, then return before anything is changed or saved. Reusing those strings means no new localization entries are needed. A test should delete the row between opening the form and saving, then confirm that the error box appears, that no exception escapes, and that nothing is saved.